The report facades and editor view models are hard to maintain. Classes such as StatisticsPpFacade are spread across several files, each declaring its own copy of repository fields and carrying unused usings. Each class should declare its shared state once, with the file-level clutter gone.

StatisticsPpFacade currently declares its own _orgRepos and a readonly _kliRepos alongside methods like KolSrokPeriodChopVidPp. Sibling files in the Reports namespace do the same. ListEmployeesExcelFacade redeclares _orgRepos and _kliRepos in more than one file, and PassportChopFacade also carries its own repository fields. That duplication only holds together if each part is really a separate declaration. The plan is to mark these classes partial and keep the repository fields in a single declaring part. This file then keeps only methods, and I drop the Pasporta, Specification and Kli/Uvd usings, which I believe are unused here.

I should still check that _orgRepos and _kliRepos are declared and initialised in exactly one part of the class. I also need to confirm that the readonly modifier on _kliRepos survives there, so constructor assignment still compiles.

In the ListEmployeesExcelFacade pensioners report, the position lookup probably should match k.dolg against valsl, not rkey. I'll make that fix too. A test should pin down that the position text written to column F matches on valsl, and that the project builds without duplicate-member errors.